The query-string parser in QueryUtility works correctly, but its local variables have meaningless names: num1, num2, index1 and str. To follow the name/value splitting you must keep the comment beside you and track which number is which. Please rename these locals so the parsing loop reads on its own. Behaviour has to stay the same: the same pairs, the same unescaping and the same handling of a missing '=' or '&'.

Today the loop scans from index with index1, setting num1 to just past the first '=' and num2 to the position of the next '&'. With no '=', the name is null and num1 falls back to index. With no '&', num2 becomes query.Length and index becomes -1, which ends the loop after this pair. The value is then query.Substring(num1, num2 - num1), unescaped into str and added to result. The logic is fine. The only problem is that num1 and num2 say nothing, so the explanatory comment has to do all the work. I'm renaming num1 to valueStart, num2 to pairEnd, index1 to position, and str to value. I'm keeping the comment, with its references updated, because the "first '=' only" rule is still worth stating. I'm not restructuring into Split calls or a helper: that would risk changing edge cases such as values containing '=', empty segments, or the null-name case. A pure rename keeps every comparison and bound as it is.

This fits a wider cleanup of placeholder names. Elsewhere, gr1/gr2, temp, switchLetter and a RandomInt parameter misnamed randomFloat get the same treatment. Nothing outside this method refers to these locals. Since behaviour is unchanged, any existing tests should pass untouched. If coverage is thin, a test should pin down "a=b=c" giving value "b=c", a bare "flag" giving a null name, and a trailing pair without '&'.